The Excel export code uses local names that say nothing about their contents. In the branch-pipe price rows, the unit-price and total-price cells carry names like celltempTypetemp and celltempTypetemp1. The gas and liquid pipe-length sheets hold their diameter-to-length data in a variable called dictstr_double. Sibling export code has the same problem with pq and the misspelled picninename. I want these renamed so that each name says what it holds, and the same idea gets the same name across the export code. This makes the sheet builders easier to read and maintain. The generated workbooks must not change at all.

In the branch-pipe section, each dictionary entry becomes a row. Column 1 holds the quantity from kv.Value. Column 2 is the unit price, initialised to 0. Column 3 is the total price, set by a formula that multiplies column B by column C on row ind + 3. The cells for columns 2 and 3 are named celltempTypetemp and celltempTypetemp1. Those names look like copies of a "type" cell and have nothing to do with price. The only clues to their meaning are the Chinese comments next to them.

The two pipe-length sheets, gas and liquid, are built the same way. Each one creates an empty Dictionary<string, double> named dictstr_double. It then replaces that dictionary with ltpf.getPipeDict()["gas_mm"], "gas_inch", "liquid_mm" or "liquid_inch", depending on Init.UNIT, sets the matching header text, and writes one row per entry. The name dictstr_double only repeats the type, not the meaning. The photovoltaic export code does the same thing with a variable called pq. The picture-loading loops elsewhere use picninename, which reads as a typo of "picture name".

My plan is a pure rename. The cells become celltempnumber and celltempprice. Both pipe dictionaries become pipedict, and I use pipedict in the photovoltaic sheets as well, so all four gas/liquid builders read alike. The image filename variable becomes picturename in the pipe, power, trans and vrfBoard loops. The comments that mention pq need to change to say pipedict, or they will point at a variable that no longer exists.

The duplication suggests a larger refactor: one shared helper for gas and liquid that takes the key prefix. I am not doing that here. A helper would change control flow in code whose edge cases are easy to disturb. If Init.UNIT matches neither unit constant, the dictionary stays empty and the sheet gets only its title and blank header cells. If getPipeDict() lacks the requested key, the indexer throws. In the image loops, the first missing file returns from the whole method, which also skips the later images and anything written after them. Renaming leaves every one of these paths exactly as it is. Merging them into a helper would need its own review.

For scope, each new name is a local inside its own method or foreach body. The two pipedict declarations live in separate methods, and the cell variables are declared once per iteration. So I need to check that no other local or field with the same name is already in scope, where it would shadow or clash. I will search each touched method for existing uses of pipedict, picturename, celltempnumber and celltempprice before renaming. I will also make sure no reference to the old names remains, including ones in comments.

Any test should pin down that the output is the same. The export should be run in both international and British unit modes, and the resulting workbooks compared with ones produced before the rename. The comparison should cover the same header strings ("管径(mm)"/"管长(m)" or "Diameter(inch)"/"Length(feet)"), the same rows, the 0 unit price, and the total-price formula still referencing B and C on row ind + 3. For the image sheets, a test should check that the pictures are placed the same way and that output still stops at the first missing numbered image.